A burning fire never lowers the forest's life, so fires carry no penalty and the game loses its pressure. Burning should drain the forest every physics step. The fire's particle effect should also stay reachable after it spawns, so it can be handled later.

The drain logic is already there: while `queimando` is true it decrements `ControladorJogo.Singleton.vidaFloresta`. But it sits in a method named `fixedUpdate`. Unity only calls its message methods by exact name, so it never calls this one, and the forest never loses life. Renaming it to `FixedUpdate` is the real fix. Moving the decrement into another callback would change the drain rate, so I keep it where it is. Since it now runs once per fixed step, the total drain depends on how long the fire burns.

The particle effect is created once, when `queimando` is true and `gatilho` is still false. Its result is thrown away, so nothing can stop or destroy the effect later. I'll assign it to a field, which needs a declaration if none exists. Code that cleans it up when the fire ends probably still needs a look. A test should check that `vidaFloresta` drops while burning, stays put when not burning, and that only one particle instance spawns.